The nil-rated, exempted and non-GST outward supplies section of the GST report can only be set up from inside its own module. Other report code in the project needs to build this section's columns and header rows the same way.

Today MR_NILRATED_EXEMPTED_NONGSTCOL1 and MR_NILRATED_EXEMPTED_NONGSTCOL2 are Private to pmsMdlGSTReports. Code elsewhere in the project cannot call them, so it would have to copy them. COL1 adds the section's columns, and COL2 writes the labels into rows 0 to 2 by index. COL2 expects at least four columns and an empty table. Both swallow errors with On Error Resume Next.

I am making both Friend rather than Public. That gives project-wide access without widening them beyond the assembly, and it matches the sibling column builders I am opening up the same way. Module members can be called without qualification, so a same-named Friend member in another module could make calls ambiguous. That still needs a check. A test should pin the order: COL1 and then COL2 on a fresh table give at least four columns and three label rows.